The XML export step fails at runtime. The module that opens the internal Access template store and the external ODBC or SQL Server source calls members that the database classes do not have. As a result, opening, querying, reading rows, closing and reporting connection errors all break. The SQL Server settings also go to the wrong fields. The XML export should connect to both databases using the fields the dialog saves, read the template and the record data, write the file, and report real error text when a connection fails.

Both connection holders in this module, xmlInternal and xmlExternal, are declared As Object, so every call on them is late-bound. The compiler accepts any member name, and a wrong name only fails when that line runs. The names used now are LastErrorMessage, Close, SetCounter, ExecuteQuery, Reader, DatabaseFile, the ODBC* property names, and Read and Write on the Access class. They do not match the members DatabaseACCESS, DatabaseODBCxml and DatabaseSQLSERVERxml expose. The same naming drift probably affects other modules that use sibling classes, such as the table export and the form's XML config button, and those need the same vocabulary.

The fix keeps the late-bound design and corrects the names. Reporting uses ErrorMessage. Closing goes through Connection.Close(). Sizing the reader slots uses RedimQuery(count). Running an indexed query uses QueryIndex, and each reader is reached with ReadIndex(recID). On the Access side, one Query method covers both selects and statements that change data, and Read exposes the current reader. That means Read.Read advances it and Read()(field) reads a column. I still need to confirm that Query returns a Boolean for selects, because CheckDatabaseID and LoadInternal test that result. I considered typing the fields strongly so the compiler catches the next mismatch. However, xmlExternal holds either the ODBC or the SQL Server class, and it is probably unclear whether they share a common base. So I stay with Object for now and only fix the names.

The initial value of xmlExternal also matters. It starts as a bare New Object, so any IsOpen or ErrorMessage call before OpenExternal has run would fail. This probably includes the form's config button, which checks xmlExternal.IsOpen after its editor closes. Starting with a DatabaseODBCxml instance gives those calls a real target.

The SQL Server branch in OpenExternal assigns Data(8) through Data(13) to username, link name, password, db name and two flags, and that mapping is wrong. I will map them as the dialog saves them: server, catalog (Database), user, password, then the logon-identity flag and the persist-security flag, each through CBool. The property is spelled PersisSecurityInfo, and that spelling has to match the class exactly or the late-bound set fails. The ODBC branch and the fallback branch map Data(1)–Data(4) to DataSource, Username, Password and Database. The assignments of xmlMaxLineLength and xmlMaxCommentLength go away, because the classes have no such members. I should check that the dialog's save order really matches these indexes.

Some edge cases are worth keeping in mind. CBool on Data(12) or Data(13) throws if the saved text is not a boolean string, and the outer Catch absorbs that. The record-end logic calls ReadIndex(CInt(RecInf(1))).Read to decide whether to loop back, so ReadIndex must return the same reader instance on every call and not re-run the query. I need to verify this in DatabaseODBCxml. Likewise, the placeholder code calls ReadIndex(TextID).Item(TextField) twice for the DBNull and empty checks, and that depends on the same stable instance.

A test should run an XML export against an ODBC source and against a SQL Server source. It should confirm that no MissingMemberException is raised and that the SQL Server connection uses server, catalog and credentials from the right fields. It should also check that a repeated record block emits one section per row and that an empty query logs the warning and skips the block. Finally, it should check that a failed open writes the class's actual ErrorMessage text to the log. Saving, loading and deleting a template through the Access store should round-trip the tag tree and its description.